The test helper `T(rows, cols, cell)` builds tables whose border elements come in an order the WordprocessingML schema does not allow. Any test document using it is therefore schema-invalid. It may fail validation or be rejected by Word, and that hides real problems in the code under test. The helper's tables should be schema-valid.

The helper passes the border children to the `TableBorders` constructor as top, bottom, left, right, then inside horizontal and inside vertical. The OpenXML SDK keeps children in the order given and does not reorder them. The schema sequence for table borders is top, left, bottom, right, then insideH and insideV. So every table this helper makes carries an out-of-order `tblBorders`. A validator would report it, and tests that check validity or open the output in Word are working on a broken fixture.

I will swap the bottom and left borders in the constructor call, giving top, left, bottom, right, insideH, insideV. The inside borders are already last, and all borders stay `BorderValues.Single`. I could instead assign the typed border properties, which the SDK places in schema order. But reordering keeps the helper's compact style and is the smallest change.

A test should build a document from `T(...)` and check that the OpenXML validator reports no errors on the table properties.